Nothing currently checks how the communication database context marks locally stored raw messages as sent. I want the engine tests to prove that marking a set of messages as sent updates only the rows asked for. It should tolerate an ID that does not exist and leave other rows, including those claimed by another process, untouched. A regression here could resend or lose messages.

The engine test harness already starts a stub SQL server with a `RawData` table, and `engine.RawData()` reads rows back as tuples. The first value is the ID and the second is the status. The third is a nullable bool, probably the sent flag. I want a test that goes through the real `CommunicationDbContext` rather than touching the table directly, so the actual SQL `UpdateLocalMessagesAsSent` issues runs against the stub. That means importing the Repository2 namespace and building a context with a connection string that points at `127.0.0.1` on `engine.Sql.Port` with the `EZ360Communication` catalog. The other constructor arguments (30, 0, ParserType.SICOM, 1, 0) I fill in without the test depending on them.

For the setup, I seed two SICOM messages. Under the database lock I set every row to ProcessID 7 and Status 1, which is a claim by a process other than the context's 4242. Then I ask to mark the first ID plus a nonexistent -1 as sent. The test pins three things. The call returns true even with the bogus ID. The first row ends up with sent true and status still 1. The second row keeps status 1 and a null sent flag. This catches an update that is too broad, for example one filtered by status or process instead of ID, and it catches one that fails outright on an unknown ID.